On the calendar month screens, pressing Done before choosing anything should do nothing, but it does not. The first-month screen should wait until a start month, or a whole year, is chosen. The last-month screen should wait until an end month is chosen. A customer who taps Done too early should stay on the screen instead of being taken on with an incomplete period. The kiosk tests should cover this on both screens. The unit test for the month list should be cut down to the rule that a year is offered only when all twelve of its months are in the period.

Today the month screen's controller leaves Done to the shared base behaviour. As far as I can tell, the base path goes on to the next view whether or not a month has been picked, so nothing checks the selection first. I plan to override HandleAction in FormSelectMonthController and call the base only when the state holds the key for the current screen. In first-month mode, or in whole-year mode, which also records its choice as the first month, that key is CALENDARFIRSTMONTH; on the last-month screen it is CALENDARLASTMONTH. I prefer this to disabling the action button. The button is shared by the layout, the gate stays in the one class that knows which key matters, and the screen stays put with no extra state to keep in sync.

The edge case that matters is the second screen. When the customer arrives there, the state already holds CALENDARFIRSTMONTH from the first screen. If I checked for "any month chosen", Done would slip through on the last-month screen. Keying the check to the current mode avoids that.

The kiosk screen test should touch actionButton on calendarFirstMonth before any radio button is chosen and assert the view is still calendarFirstMonth. It should do the same right after reaching calendarLastMonth, which is exactly the case where the first-month key is already present. After that, the existing flow continues unchanged.

I also want to narrow GeneratedMonthsRunTwoYears… to one claim: a year is offered only with all twelve months. The case is GetGeneratedMonths(1) taken from its second entry for thirteen months, February to February, and getAllYears on it should be empty. The month labels are probably already covered by the screen tests through the month1Label checks. Whether the other getAllYears cases need keeping elsewhere still needs a look.